The proposal dialog's documents matrix has a link arrow on each row, but nothing checks that clicking it opens that document in the client's own form. The test suite should cover this, so that a regression in the link behaviour gets caught.

The existing test opens a proposal for tomorrow, gets the CALLAZA_FDPLN form, and checks that the first partner is S001. Next it opens the sort dialog through the client's menu 4869. Between those two steps nothing exercises the document link column. I plan to click the linked cell in Col6, row 1, of the CALLAZA_MFakt matrix using ct_Linked, wrapped in ProgramHost.Within the way the other UI calls are. After that I expect form type 141 to open, with item 8 showing document number 101.

I close the opened form right away, also inside ProgramHost.Within, so it cannot become the active form and get in the way of the sort-menu step that follows. The assertion should fix both things: the correct client form type opens, and it is loaded with the correct document, not an empty form. Whether the fixture data really puts document 101 in the first row is something I still need to check. No production code needs to change. This only pins down behaviour that should already be there.